When a Start11 backup is loaded, each tile is named after its target's file stem. For Office app ids this gives odd labels: "Microsoft.Office.WINWORD.EXE.15" should appear as "Word". Tiles that point to installed apps should show the app's real name. Other tiles should keep the stem they show today.

Right now, Start11Service builds each item's Name from the last backslash segment of the target, drops the extension, and falls back to the whole target when that stem is empty. For a path to a shortcut or an exe this works. For an app id it gives a meaningless label. "Microsoft.Office.WINWORD.EXE.15" has no backslash, so its extension-stripped stem is "Microsoft.Office.WINWORD.EXE" and not "Word". I'll first ask a resolver in the package builder layer, BuilderWinUiBridge.ResolveStart11DisplayName. If it returns null I keep the current stem logic unchanged as the fallback, so a plain exe like Calc still shows "Calc".

The Office mapping also depends on DockAppNameMatcher. Its key after "microsoft-office-" still carries the ".EXE.15" parts, now dash-separated, so I'll take only the first segment before looking it up in OfficeIds. The test backup gets a third entry for the WINWORD id. The test then asserts three items and that the item named "Word" keeps the original target, while Demo keeps its stem.